The controllers no longer compile against the shared helpers. The database-type checks compare the startup option against enum types that don't match what it holds. Calls to SqlRead also pass an optional argument under a name it does not accept. The taxon endpoints and their siblings must build again and still pick the correct query for each database backend.

In the taxon controller, the root-level query branches on DbUtils.GetStartupOptions().DbType == DbTypes.Odbc. The sibling files do the same with DbTypeEnum.Advantage and DbType.MariaDB. Those comparisons don't line up with the option as it now stands, which is probably an integer matched against the RsaDbType constants. So I cast the constant, as in (int)RsaDbType.POSTGRESQL_DB, and avoid changing the option's type, which would ripple through every caller. The two SqlRead calls that pass the join-exclude fields use the argument name excludes, but the helper expects exclude. Only the argument name changes, so the join fields are still skipped. Other files have the same kind of named-argument drift, in RsaResponse, SqlQuote and QueryAdapt, and need the matching renames.

One caveat needs a look. The comment says the Odbc type stores a top-level parent as 0, while the model code treats 0 as the MariaDB convention. I need to confirm that POSTGRESQL_DB is really the backend that stores 0 here. Otherwise root taxons come back empty on one engine. A test should load root taxons on each configured backend and check that none are missing, both with and without disabled entries.